The import request that Request_T4 builds for the ELRINOR product is not well-formed XML, so any standard XML parser rejects it. The declaration gives the encoding as "UTF - 8" with spaces, and the document opens a CLIENT element but closes a CLIENTTEMPLATE element. The request should parse cleanly: it needs a valid encoding name and a closing tag that matches CLIENT. The existing test should also check that the output parses, not only that it matches fixed strings.

The request generator in SynoTec.Request writes the XML declaration with the encoding as "UTF - 8". A comment says this is deliberate ("spaces included"), but that is not a valid encoding name. Top then opens a CLIENT element with id, file and type attributes, and Bottom closes it with </CLIENTTEMPLATE>, which another comment already flags as a mismatch. Either fault makes a parser reject the document. The same two strings appear in the DTMAX_IMPORT_REQUEST builder in FennoLix.Tableaux, probably copied from here, so I fix both the same way. I write the encoding as "UTF-8" and make Bottom emit </CLIENT>, and I drop the two comments, which would now be wrong. I could instead rename the opening tag to CLIENTTEMPLATE, but CLIENT is what Top writes and what the test's prefix assertion expects, so the closing tag should change. I leave the odd spacing in `file = "`, the padded VERSION value and the attribute quoting as they are. Those are still valid XML, and changing them would break assertions that don't concern this bug.

In the Request_T4 test I correct the StartsWith expectation to the new declaration and the EndsWith expectation to </CLIENT>. I also add XDocument.Parse(r), with the System.Xml.Linq import, so a malformed document fails the test even when the fixed-string assertions are updated by mistake. Any other tests that compare against the old header or CLIENTTEMPLATE still need a look.